When a document field maps an archive keyword to a host keyword (for example the host's Kundennummer), that keyword's value never reaches the archive on storing. The mapped value should be found and sent with the document, so archived documents carry their keyword data.

For an entry that starts with `_ZalbefenSysInfo.KeywordPrefix`, the loop over `keywords` skips date keywords. For the rest, it compares `KeywordPrefix & KeywordString1` with `keywords(i).KeywordName`. `KeywordString1` already starts with the prefix, so this string has the prefix twice and still contains the category path. A bare keyword name can never equal it, so no mapped keyword is ever matched. An entry as `CobraSchlagWoerterlesen` builds it is prefix, category path and name, like the `KW~.DokumentFeld.Kundennummer` the wizard test enters. Only its last part is the keyword's name.

I compare `aryKeyword1(aryKeyword1.Length - 1)` with the name. `aryKeyword1` is already split from the entry, so it is better to use it than to strip the prefix and path by hand. I still need to confirm which separator it is split on. A keyword name that itself contains that separator would break the match. The date skip and the value formatting through `CheckDateString` stay as they are. A test should configure the field, store a document, and check that the Kundennummer value arrives under the mapped archive keyword.